The "Check for update" menu command in the configurator's main window has no automated test. Nothing confirms that it reports an update when the version feed lists a newer release than the running build, or that it reports the program as current when the feed offers only the running version. Regressions in the update path would go unnoticed until users hit them. I want a UI test that drives the real menu item against a local feed and pins down which message box appears in each case, using the same dialog-capturing approach the other command tests use.

The test helper RunCommand takes a method name, looks it up on frmMain with reflection (non-public, instance), and invokes it. Meanwhile a background poster answers the message boxes that appear and collects their captions. That works for commands that are private handlers on the form. The update check, though, sits behind a menu item, and clicking the item is the honest way to exercise it. So I will split the helper: an overload taking an Action holds the body and calls the action, and the string overload just wraps the reflective invoke in a lambda and delegates. Existing tests keep calling by name unchanged. The new test passes menu.PerformClick, found by walking the MainMenuStrip dropdowns for the item whose text is "&Check for update".

For the feed I write a temporary RSS file with sparkle:version enclosures and point Settings.Default.VersionInfoUrl at its file URI. The update controller reads that setting when it starts. So after changing it I call AutoUpdateController's private InitializeSparkle on the singleton, which mirrors program start. That uses reflection too, and it needs checking that re-initializing is harmless. The feed is rewritten before each check. The versions come from the version of the assembly that holds frmMain, and newer is one minor step up.

The test should pin down two things. A feed listing both newer and current yields exactly one "Update available" box. A feed with only current yields Resources.FinishedMsgBox_SuccessCaption. The enclosure URLs point at a loopback address and should never be fetched, since the answer to the prompt comes from the poster. A finally block resets VersionInfoUrl to null and deletes the temp file so later tests are not affected. Whether the controller keeps the old feed between runs still needs a look.